Two behaviours of the picking screens go unchecked today. The order list for picking is owner-drawn, and nothing verifies that each row actually draws its order: an empty-looking list would still pass, because the test only checks the loaded data. Separately, a product without a photo can be scanned while the photo dialog of another product is open. That scan should show the "no photo" error while the open dialog stays put, with no crash in the message loop. Both need pinning down so regressions in drawing or scan routing are caught.

The picking-list test loads the orders and reads `_lWszystkieDokumentyDoKompletacji` to confirm ZK 101, 102 and 103/2026 are there. It also checks that no dialog was closed by the guard. That proves the data arrived, but not that `ListaZamowien_DokDoKomp`, an `OwnDrawnList_ZamowieniaDoKompletacji`, paints anything. A broken draw routine would leave rows blank and the test would stay green. I want to render the list into a bitmap and check that each row's band contains at least one pixel that differs from `BackColor`.

To render, I invoke the control's `OnPaint` through `BehindTheGate.Invoke` with a `Graphics` on a bitmap that is `rows.Width` wide and `GetItemHeight()` times the order count high. This exercises the list's own paint path, which is what I care about. Before painting I call `SetSelectedIndex(-1)` so no row is highlighted. A selection fill would make a row differ from the background even if no text were drawn. For each row I scan `height - 1` lines from its top, leaving out its last line, probably a separator or boundary pixel that shouldn't count as content. The failure message names the order number, so a blank row is easy to find.

The photo test opens `PhotoDialog` from the picking item's `sKWZ_Click` and checks the 2×2 image size. It also checks that nothing was auto-closed. I add a second step while the dialog is open: I feed EAN 5901234123464 through `FormMain.Instance.BusinessFormOdczytanoKodEvt`, pump with `Application.DoEvents`, and record whether `photo.Visible` is still true. Exceptions inside the message loop would not reach xUnit directly, so I hook `Application.ThreadException` to capture one and unhook it in a `finally` around `PickBatch`. The handler must not leak into other tests. The expectations change to match: no unhandled exception, and exactly one closed dialog, whose text contains "Brak zdjęcia towaru 2". The image size stays 2×2 and the dialog stays open. `Assert.Single` is stricter than the old empty check. Any extra unexpected message will now fail the test.

Whether the scan really reaches the main form while the dialog holds its own scanner probably depends on how the simulated reader is handed out per window. The terminal-device code that chooses between the shared simulator window and a fresh one needs a look alongside this. Otherwise the scan may land on the wrong window or close the dialog with it.

Small tidy-ups come with it. I import `System.Drawing` and `System.Windows.Forms` and drop the fully qualified `System.Drawing.Size`. The tests should pin down four things: every order row draws visible content over its background, and a photoless scan on the open photo dialog yields exactly that one error message. The dialog must also stay visible with no thread exception.